This page still builds its top bar with the Solrivik navigation bar, while the INET pages are meant to share their own navigation bar. The page should show the INET bar with the same behaviour as today: a Home action on the left, a Search action on the right, no logo, the title bound to the page's Title, and navigation through the bound Navigation, in the light theme. The page would then look and act like the other INET pages.

Right now the page creates a SolrivikNavigationBar, puts it in row 0 of the content grid, binds NavigationPageProperty to "Navigation" and TitleProperty to "Title", sets the left action to Home and the right to Search, sets ShowLogoProperty to false, and sets NavigationTheme to Theme.Light. The INET navigation bar in the ContentViews namespace has the same bindable properties: NavigationPageProperty, TitleProperty, LeftIconActionProperty and RightIconActionProperty. Its NavigationAction enum also has Home and Search. So the fix is a straight swap of the type. The bindings and values stay the same. I don't wrap it or add an adapter, because the members already line up.

Some of this still needs a look. I need to confirm that the INET bar has a ShowLogoProperty and a NavigationTheme setter. Only ThemeProperty's declaration and the title-or-logo choice hint at these. I also need to confirm that this file already imports the ContentViews namespace. Grid.SetRow and the content.Children.Add call stay as they are. A test should build the page and check the following: the bar in row 0 is an InetNavigationBar, LeftIconAction is Home, RightIconAction is Search, the logo is off, and Title and NavigationPage follow the binding context. Other pages that still use the Solrivik bar probably need the same change.